When a ghost wakes up, it appears at the hero's position, so the hero is caught at once with no chance to react. That feels unfair and makes the encounter pointless. A freshly woken ghost should not catch the hero while they are still overlapping from the spawn. It should become dangerous only after the two have separated at least once.

Today the wake-up path resets the clocks, sets m_awake, makes the ghost visible and places it at a_position. HandleContact always calls m_hero.Catch() after the base handling. Because the ghost materialises on top of the hero, the first contact check catches the hero immediately. I could skip contact for a fixed number of milliseconds after waking, but a timer is arbitrary: a hero standing still would still be caught the moment it ran out. The rule I want is "harmless until they part", so I'll add a flag that is set true on wake.

In Update, while awake, I AND the flag with whether SpriteRectangle intersects m_hero.SpriteRectangle. Once they stop overlapping it latches false and stays false. HandleContact then still returns true and still runs the base logic, but calls Catch only when the flag is false. One edge case: the collision rectangle may differ from SpriteRectangle. Contact could then be reported after the sprites have parted, or the reverse, so that needs a look. Tests should pin three things: no catch while still overlapping after wake, a catch on touching again after separating, and the flag resetting on every wake.